The server tests start the PerfTune server inside the test runner's own application domain. The server's handlers exist once per process, and the handler tests use them too, so the two suites share state and can disturb each other. The server tests should run against a server isolated from the rest of the test domain while still reaching it over its IPC channels, as a real client does. The transaction-complete and disconnect notices must still arrive in the test domain, so the apply and exclusive-access tests keep checking the transaction ID and the disconnect flags.

Today the fixture writes a temporary config that turns off power-event switching, constructs a PerfTuneServer, and starts it with PreferredClient as the preferred client type, all in the test domain. Before constructing the server, when Assembly.GetEntryAssembly() returns null, as under Mono, it runs PlatformCheckExample.exe in the current domain so the server has an entry assembly whose version it can log. The factory is then fetched with Activator.GetObject at the ipc URL the client builds. The server therefore shares the domain with every other test, including the handler tests, whose handlers are also one per process.

I want the server in a domain of its own. The fixture will create an AppDomain whose ApplicationBase is the test binaries' directory, run PlatformCheckExample.exe there, and unwrap a small MarshalByRefObject host that owns the PerfTuneServer and exposes Start and Stop. The config file and the power-event switch move into the host's Start, so they are set up in the server's domain. A fresh domain has no entry assembly of its own, so I will run the program unconditionally rather than keep the null check. I could have kept a reference to the server in the fixture, but marshalling the whole server across domains brings in more than the tests need. They only use the factory, which they already reach over IPC, so a thin host that starts and stops the server is enough. The fixture will keep only the host, and Dispose will call its Stop.

With the server gone from the test domain, the channels that Start probably registered are registered in the other domain. The tests then have nothing to resolve the ipc:// URL with. So the fixture registers an IpcClientChannel with a binary client formatter before calling Activator.GetObject. It needs a name, probably to avoid clashing with any default channel, and it is registered without security, as the ensureSecurity argument is false. The URL itself stays the same.

The event subscriptions need the most care. The tests currently attach lambdas that close over locals: one sets a ManualResetEvent and records the transaction, and the other sets a nullable DisconnectFlags that a SpinWait polls. A delegate on a compiler-generated closure cannot cross into another domain by reference, and a copy would set the flag in the wrong domain. I will add a Listener class that derives from MarshalByRefObject. It holds a ManualResetEvent, the last transaction and the last flags, and its OnTransactionComplete and OnDisconnect handlers record the value and set the event. The tests then subscribe the listener's methods. The delegate target is marshalled by reference, and the callback runs in the test domain.

This also means the disconnect test can wait on the event instead of spinning. Its 5000 ms timeout stays, but the result of the wait is now asserted rather than ignored, so a missing notice fails at the wait instead of at the flags comparison. The apply test keeps its 20000 ms wait, the transaction ID check, and the ratio read-back.

A test run should pin down several things. The fixture starts the server in its own domain, and Start returns true. Applying a manual tune reports the same transaction ID that ApplyManualTune returned. When the preferred client takes over, the first input is told ServerOutOfRange_XtuServiceShutdown. Exclusive write access is available again after the preferred input is released. I still need to check that the server's callbacks reach the test domain over the client-only channel I register, and that the handler tests pass when they run in the same process as these.